The RIEN evaluation screens no longer build against the current IxveLin library. The library now calls the evaluation kinds for macronutrient limits `MacroMin` and `MacroMax`, and the sexes `Hombre` and `Mujer`. The UI still uses the old names for both enums, and the reference `AnalisisQuimico` has become ambiguous. The evaluation grids need to compile again and behave as before. The lower-limit row must still show the AMDR minimum, the upper-limit row the maximum, and the subgroup must still resolve to the correct sex. Nothing visible to the user should change.

The evaluation grid's cell handler picks a child row by type. For an analysis of type `EnumTipoDato.AMDRmin` it looks for the lower-limit evaluation, and for anything else it looks for the upper limit. The lower-limit row then shows `InfoMacro.AMDRmin` followed by " %", and the upper-limit row shows `AMDRmax`. The same lower-limit test also sets the last argument of `EstiloCelda` when the Z score is coloured, both for child rows and for top-level rows. Elsewhere, the subgroup lookup turns a string tag into a `Genero` by comparing it with `Genero.Masculino.ToString()`. Any other tag is read as feminine. All of these refer to enum members that IxveLin no longer has under those names.

The fix is to follow the library's names: `TipoNutEvaluacion.MacroMin`/`MacroMax` and `Genero.Hombre`/`Mujer`. Each comparison, and its min-versus-max meaning, stays the same. I could instead add the old names back into the library as duplicate enum values, but I don't want to. An enum with two names for one value makes `ToString()` unreliable, and this code depends on `ToString()` for the gender tag. I also add a using alias that binds `AnalisisQuimico` to `IxveLin.AnalisisQuimico`. One of the imported namespaces probably now exposes the same name, so the alias pins the intended type without rewriting every use.

The risky edge case is the gender string. After the rename, the tag has to read "Hombre" to match. If `genero` is produced by `Genero.ToString()` at runtime, it stays consistent. If it is stored anywhere, such as saved projects or settings, then old "Masculino" values would quietly fall into the feminine branch. The subgroup node is dereferenced from `FirstOrDefault`, so a wrong sex could also throw if that node is missing. I still need to trace where this string comes from. The same rename affects the default anthropometric groups and the control that builds `AntroGrupoRIEN` entries. The default groups also move from `ActividadFisica.Sedentarismo` to `Ligera_1_4`, and a now-unneeded `TormeRa.Formas.Antro` import goes away.

Tests should check the following:
- An `AMDRmin` analysis selects the `MacroMin` child.
- Any other type selects `MacroMax`.
- The min row shows `AMDRmin` with " %" and the max row shows `AMDRmax`.
- The styling flag is true only for min rows.
- A "Hombre" tag resolves to `Hombre` and any other tag resolves to `Mujer`.